When an album is opened from a tile or the hub, the detail view gets its episode list through a property named for albums, even though it holds episodes. The name is misleading, and every place that fills the detail view should go through one generically named entry point.

In both album-opening branches the code sets avm.SmallCurrentAlbum, calls InitCurrentAlbum(album), and then assigns album.SmallEpisodeCollection to avm.DetailAlbums. The data is a collection of episodes, not albums, so the property name says the wrong thing, and any other caller that wants to fill the detail pane with a different kind of list would be stuck with that name. I am renaming the view model property to DetailData rather than adding a second episode-specific property next to the old one. Two properties backing the same pane could drift apart, and the view would not know which one to bind.

The assignment itself stays as it is. The category 4 and EpisodeCount != 1 check that shows EpisodeCountPanle is untouched. Other changes probably need to follow: the property on the view model, its change notification, any XAML bindings to DetailAlbums, and every other assignment site all still need a look. A test should confirm that opening an album fills the detail list with its SmallEpisodeCollection.